The limit channel reader loses fixed limit values. If a fixed value is added, the reader is read, and then a second fixed value is added, the first one no longer reads back as it should. It should keep 600.0 and 6000.0 side by side. A failed field read also overwrites the cached value and is never reported, because the read returns a count instead of a status. Separately, the handle list can pick up duplicates or be read while its value buffer is being replaced, because those paths are not serialised. Readers should hold their values reliably and report read failures.

In the limit reader, `Free()` always empties `_FixedValues` and sets `_InitFixed`. As far as I can tell, adding a handle after a read leads to the buffer being freed and rebuilt, probably through `Free()`. That wipes every fixed value registered earlier, so only the newest one survives the next `ReadMany`. The fixed values belong to the handle set, not to the buffer. So I'll clear `_FixedValues` only when `aHandles` is empty, and have the base `Clear()` call `Free()` after emptying `aHandles`. That way a real reset still drops the fixed values. I still need to check exactly how `AddFixedValue` reaches `Free()`. I'd rather not stop it calling `Free()` at all, because the buffer does need to grow.

`ReadManyInternal` writes `dValue` into the slot whatever `RDB.RDBRead` returns. It then returns `Handles.Length`, so a caller can't tell a failure from success. I'll keep the slot unchanged when the read fails and return 0, or the last nonzero read code. This changes what `ReadMany` returns. Every caller that treats the result as a count needs a look, and the other readers' return conventions probably should match.

On threading, `AddHandle` checks `IndexOf` for duplicates outside the lock. Two threads can both miss the handle and both add it. I'll move that check inside `lock (aHandles)`. The typed `GetValue` accessors dereference `pValues` without a lock. Since the buffer can be freed or reallocated, I'll take the same lock there so a reader never sees a pointer that has just been freed. That adds a little contention per value read, but it's far simpler than copy-on-write.

The test should pin down the order that fails today. Create the limit reader, add 600, call `ReadMany`, add 6000, call `ReadMany` again, and assert that both indices return 600.0 and 6000.0. The related RDB changes also want coverage of indexed-name parsing. A name like "vsCctStatus[2]" should yield index 2 and the bare name "vsCctStatus", and a name with no brackets should give false and leave the index at -1. The parser finds the closing bracket in a saved copy of the original name. A missing closing bracket now returns false instead of throwing.